When protocol items are grouped into studies, items whose procedure info exists but carries an empty procedure code are not grouped with items that have no procedure at all. Under the one-procedure-one-study setting they can end up split into separate studies. Under the stitch setting, stitch items whose procedure code is empty never join their seed's group. Items that clearly belong together should land in the same study in both cases.

In the `IsOneProcedureOneStudy` branch, an item joins the seed's group in one of two ways. The first is that the seed has a non-empty `procedureCode`, the item has `ProcedureInfo`, and the Guid and code checks pass. The second is that the seed's code is empty and the item's `ProcedureInfo` is null. An item whose `ProcedureInfo` is present but whose `strProcedureCode` is empty fits neither path when the seed has no code, so it is left out. The comment already says items "without a procedure" group together. In practice that should mean without a procedure code, so I'm widening the second path to also accept an empty `strProcedureCode`, and updating the comment to match.

The stitch branch requires a non-empty `procedureCode` before it compares codes. That means a stitch item with no code can never join even its own seed's group, although the Guid matches. I don't want to drop the code check entirely, because two unrelated empty codes would then merge. Instead I'm adding a match on reference identity: the item's `ProcedureInfo` equals `protocolGroup.ProcedureInfo`. This probably covers the seed's own sibling entries that share the same info object. The Guid check still applies to both alternatives.

Edge cases: a null `ProcedureInfo` is ruled out in the stitch branch by its outer condition. In the other branch, the null check comes before the code access, so short-circuiting keeps it safe. Tests should cover the following. An empty-code item groups with a null-procedure seed. A stitch item with an empty code and the same `ProcedureInfo` instance joins its seed's group. A stitch item with an empty code and a different instance does not join.